The key=value parser in Module1 searches each line for "=" three separate times. That repeated search is wasteful and makes the line hard to read. I want the split done from one lookup of the separator. The behaviour must stay exactly the same: the same keys are recognised and the same values are assigned.

For every line it reads into Report_Name, the loop records the line in reports and then calls InStr(Report_Name, "=") three times. The first call tests whether an equals sign exists. The second uses the result for Left and takes the trimmed key. The third uses it for Mid and takes the value after the sign. All three calls return the same position, so the repeated searches are redundant and make the intent harder to see. I'll declare an Integer, Equals, next to Key and Value. I'll compute the position once, test Equals > 0, and reuse it for both slices.

InStr returns 0 when there is no "=", so a line without one is still skipped. Only the first "=" is found, so any later equals signs remain part of Value. The key is still trimmed and the value is not.

I'd avoid turning this into a Split on "=", because that would cut off values that contain "=". A quick check should confirm that INST_CODE and INST_NAME come out the same as before. That includes a line with two equals signs and a line with none.